The enums shared across the accounting screens have inconsistent member names. Some carry numeric prefixes, some use generic numbered codes, and some mix Korean text into identifiers. Examples are `AccessMenuCode.AM_CST_199_업종별원가보고서` and `TRACE_TYPE.TT_ERROR`. The project is moving these enums to plain, descriptive English member names. The manufacturing cost statement screen still refers to the old names, so it will no longer build once the enums change. It should keep its current behaviour under the new names. Its navigation bar, saved column widths and error tracing must keep working.

This screen uses `AccessMenuCode.AM_CST_199_업종별원가보고서` in four places. Both `init` overloads pass it to `ucGridNavBar1.init`. The column setup passes it to `getGridColumnWidthInfo`, and the width-saving handler passes it to `setGridColumnWidthInfo`. The catch block that shows an error message also traces it with `TRACE_TYPE.TT_ERROR`. The enums are being given descriptive names across the project. The balance sheet, period income statement and profit/loss screens are moving to `BALANCE_SHEET`, `PERIOD_INCOME_STATEMENT`, `PROFIT_LOSS` and `TRACE_TYPE.ERROR`. That means every reference here has to follow, or the file stops compiling.

For this screen the fitting name is `MANUFACTURING_COST_STATEMENT`, and the trace call becomes `TRACE_TYPE.ERROR`. I change every occurrence together. A leftover old name would only show up as a build error, and mixing names between the nav bar and the width store would be confusing. I could keep the old members as obsolete aliases in the enum. But the other screens are being moved outright, and aliases would keep the unreadable names alive, so I replace them directly. I also import `DevExpress.XtraGrid.Views.Base` so that unqualified names from that namespace resolve. Which identifiers depend on it still needs a look once the rest of the project settles.

The main risk is the width persistence. `UserGridColumnWidthInfo` stores widths per menu code and grid name. If it keys on the enum's numeric value, renaming is harmless. If it keys on the member name as a string, users would silently lose their saved column widths for this screen. I need to check how that class serializes the key. I also need to confirm that the renamed enum keeps the same underlying value, since menu access checks in `ucGridNavBar1.init` probably depend on it as well.

There is no logic change here, so a build is the first check. Beyond that, a test should open the screen and confirm the nav bar initializes with the renamed code. It should resize a column, reopen the screen, and confirm the width is restored, including a width saved before the rename. It should also force an exception in the guarded block and confirm that the message box and the error trace still fire.